The confirm popups (gold mine, slot expansion, shop, account, auth ID, invite) load their shared artwork — the popup background, the NO/OK buttons, the title banners and the reward icons — by passing a bare integer, 2, as the image group to the finder, draw calls and image constructor. Nothing at the call site says which sheet that number means, so it is easy to mistype and hard to find every use if the sheet layout changes. I want these calls to name the button/popup sheet explicitly, with no change at all to what appears on screen.

Right now CtrlConfirmGoldMine resolves its assets from image group 2 everywhere. In prepare it calls cg.find(2, "ConfirmPopup") to get the background and center the popup from its original width and height, then builds the two buttons with new Image2D(2, "cr_btnNO"/"cr_btnOK"). In onPaint every case of the nType switch draws from group 2: "ConfirmPopup", the "ConfirmTxt_warning" and "ConfirmTxt_buy" banners, and "rewardIcon0", "rewardIcon1" and "rewardIcon2". The other confirm scenes follow the same pattern with the same literal.

The problem is not a runtime fault but readability and fragility. A reader seeing "2" has to know from elsewhere that it is the sheet holding buttons and confirm popups. If the sheet indices are ever renumbered, every one of these literals has to be found by hand, and a search for "2" is useless. Since these calls are scattered across at least six confirm scenes and probably more files, a single named value is the obvious fix.

I'll reference the sheet as IMG.BTNS, which needs to evaluate to 2 so that behavior stays identical. I need to check how IMG is declared: if the find, draw and Image2D overloads take an int, a const int in a static class drops in directly; if IMG is an enum, the calls would need casts or matching overloads, which would make the change noisier. Using the same name in every confirm scene matters more than the exact form, so all of them read consistently. I'm not touching the string keys or any coordinates; the popup still centers on GameManager.cx/cy, buttons still sit at px+50+i*320, py+210, and the notify IDs (10+nType*2+i here) stay as they are.

Edge cases are mostly about completeness. The string-path constructor used in CtrlConfirmShop for nBuyItem 81 ("P/shop/btn25OK") is not a group index and should stay untouched. I also need to avoid catching unrelated integer 2s, such as the txts index in cg.drawString(2, …) in the gold mine and slot popups, which is a text slot, not an image group. Each replacement has to be a first argument to find, draw or an Image2D constructor.

Beyond this file, the same substitution goes into CtrlConfirmExpandSlot, CtrlConfirmAuthID, CtrlConfirmAccount, CtrlConfirmShop and CtrlConfirmInvite, and probably other scenes that pull from the same sheet; I should grep for find(2, draw(2, and Image2D(2 across the project so no stray literal remains alongside the named one.

For verification, the meaningful check is that IMG.BTNS equals 2 and that each popup renders the same as before: the background, both buttons, the banner per nType, and the reward icons in cases 1, 4 and 5, with the price text cached on first paint. A simple assertion on the constant's value plus opening each confirm popup once would pin this down; any missing image would show up as a null from cg.find, which the centering math in prepare would hit immediately.